In the tabbed dynamic dialog, once a tab is removed, every tab after it still points at its old position. Selecting one of those tabs picks the wrong TabLayout tab, one place too far. Tabs after a removed one should select their own tab.

Right now RemoveTab only takes the tab out of _tabs and calls NotifyDataSetChanged. Each DynamicDialogTab holds a readonly _index that is fixed when the tab is constructed, and it uses that index to find its tab in the TabLayout. When the TabLayout rebuilds its tabs from the adapter, the tabs after the removed one move up a place, but their stored indexes stay where they were. I could compute the position on demand with IndexOf. But the tab keeps its own index and has no link back to the adapter. So the simplest fix is to make _index writable through an internal Index property and have RemoveTab renumber every remaining tab from 0 after the removal.

The pager also has to drop the removed page, and the pages after it have to shift. Without a GetItemPosition override, a PagerAdapter probably treats every page as unchanged. I will override it to return IndexOf for the view, and PositionNone when the view is gone. The test removes the first of four tabs, sets the TabLayout up with the pager again so its tabs are rebuilt, selects what was the third tab, and expects SelectedIndex to be 1.